The data-access helpers in this page class use misleading local names. Every SqlDataAdapter is called `myCommand`, which reads as if it were a SqlCommand. The date parser `ConvestToDate` holds its day, month and year in `d1`, `d2` and `d3`, so it takes careful reading to see that the string is split as day/month/year and that the Buddhist-era correction applies to the year. We want these names to say what the values are, in line with the naming cleanup going on across the project. Behaviour, SQL and parameters must stay exactly as they are.

Each query helper in this class follows the same pattern. It builds a SqlConnection from the `DB_CHECK_EMPLOYEEConnectionString2` connection string and wraps it in a SqlDataAdapter called `myCommand`. Where there are parameters, it adds them through `myCommand.SelectCommand.Parameters.AddWithValue` (`@n` with a trailing `%`, `@tsd`, `@ted`). It then fills a DataSet and returns `Tables[0]`. The name `myCommand` is the problem. Elsewhere in the project, for example in `GetID`, `myCommand` really is a SqlCommand, and there `.Connection.Open()` and `ExecuteScalar()` are called on it. Using the same name for an adapter invites someone to treat it like a command.

Most of the other files in this cleanup already use `da` for adapters, as in `Selectdata.SelectAll`, and `ds` for datasets. I'll use `da` in all four adapter sites here too. That matches the most common convention across the codebase and is shorter than something like `adapter`. I'm leaving `myConnection` alone. It is accurate, and renaming it would only widen the change.

In `ConvestToDate` the input is split on '/'. Index 0 is converted into `d1`, index 1 into `d2`, index 2 into `d3`, and the result is built as `new DateTime(d3, d2, d1)`. So `d1` is the day, `d2` the month and `d3` the year. When `d3` is greater than 2300, 543 is subtracted to move a Buddhist-era year to Gregorian. I'll rename these to `day`, `month` and `year`. The defaults stay at 1, 1 and 1111, the argument order stays (year, month, day), the 2300 threshold and the 543 offset stay, and the catch block stays as it is. The method name has a typo, but other code probably calls it, so I'm not renaming it in this pass. That would need a check of every caller.

The edge cases all come from code I'm not touching. A string without three '/'-separated parts, non-numeric parts, or an impossible date will still throw inside the try and go to the existing catch. A year of 2300 or below still goes through uncorrected. Renaming locals cannot change any of that. I'll also keep the queries' whitespace as is and leave the Thai comments alone.

Because these are all private locals inside their methods, nothing outside the class depends on them and no other file has to change. The companion renames in other files are independent. One of them touches public surface, the `SelectAll` parameter name, and it is handled in its own file. The compiler will flag any place where I miss an occurrence of `myCommand` or `d1`/`d2`/`d3`, which is the main risk here.

Tests should pin down behaviour rather than names. For `ConvestToDate`, "15/03/2567" should give 15 March 2024 and "15/03/2024" should give the same date, because 2024 is not above 2300. Malformed input should still take the catch path. For the query helpers, a check that the same search terms return the same rows as before would do. There are probably no automated tests around these methods today, so running the search page by hand with a name filter, a date range, and both together may be the practical check.